Some platformer and settings behaviour either misbehaves or has no regression test. When one template element is placed at several coordinate pairs, every placement should be its own element at its own position; today they all seem to share one object, so only the last position sticks. Loading a settings file written by an older build, one that ends after the key map, should apply the keys it has and keep defaults for everything else. A player falling onto the solid question-mark block in level 5 should land on it, while Level_01's question mark still lets him pass through.

The landing test builds a Level_01 and drops the player, from just above, onto its question mark and onto a plain square platform. It expects a landing only on the platform. I want to add a third target: the question-mark element with colResult 50 taken from a Level_05 instance. That one should be solid. The expectation then becomes "landed unless the target is Level_01's question mark". Any difference in how the level 5 block is set up is in level code that I still need to check. This test only pins the behaviour down and does not say how it is achieved.

PlatElsNoTriggers walks the coordinate array two at a time and passes the same pwe to PlatEl on every pair. If PlatEl positions and stores the object it is given, all the slots hold one instance, and that instance ends up at the last coordinates. The fix is to build a fresh PlatformerWorldElement from pwe.gameObj2D for each pair rather than reuse the template. The template then acts as a description and is not placed itself. The test calls it with the pairs (1,2) and (3,4), then checks that the last two entries in level.el are different objects at different positions.

For settings, I feed Load a stream that has a leading "0" line and then the mapped keys, with index 14 set to X, and nothing after that. This is what an older file probably looks like. The test checks three things: the key is read, devX stays at 1280, and texY stays at 853.33333f. If Load currently reads fields past the end, or resets them, it has to stop cleanly at end of stream and keep the defaults for the missing fields. I still need to look at how Load handles EOF.